In the fragment-ion generation, the x-ion block uses a boolean named `written` to record whether any residue in the span carries a phospho modification. The name suggests that something was output, which misleads readers. Rename it so its meaning is obvious, and keep the behaviour exactly the same.

Right now the loop goes over the residues in `ysub` and sets `written` to true as soon as one of them reports `HasModification(Modification.PSI_MOD.Phospho)`, then breaks out. After the loop the flag decides whether an x ion for the same span, `Ion.x` from `i` to `acids.Length - 1` at charge 1, is added through `GetFannedIons`. The comment already says the x ion depends on phosphorylation, yet `written` reads as if something had been emitted. That makes people think it is tied to output state or to the y-ion call just before it.

I'm calling it `hasPhospho` because that is the question the loop answers. I could collapse the loop into a LINQ `Any`, but that touches more code than a pure clarity rename needs. The name appears only in this local scope: the declaration, the assignment and the condition. Nothing else needs to change. Behaviour stays the same, so any existing tests on x-ion generation for phosphorylated and unmodified spans should keep passing untouched.